Opening the timesheet from the working-day anomalies view does not load its data: the load request the anomalies view sends is not the one the timesheet listens for. Load and processing operations also use inconsistently named kinds, so some failed loads show the generic error toast instead of the load-data message.

The timesheet subscribes to ComponentMessageType.LoadData and handles it in HandleComponentMessage. The anomalies component, however, posts a deferred message of type TimesheetComponentLoadData. Because the two names differ, the load request probably never reaches the timesheet's handler. A similar split exists in RequestedOperationType. The facade chooses Error_LoadDataError only when the operation is LoadData, so anomalies code that passes OnLoad gets the generic text. ProcessData and Save appear as separate kinds for what is really the same processing case.

I could add another case to the timesheet's switch, but that keeps two names for one meaning. Instead I will settle on one member for the component load message and one each for loading and processing. Then I will update every caller and the facade check, and the dialog result names where they differ. The enum definitions themselves and any callers outside the files I have touched still need checking.

A test should post the load message from the anomalies view and confirm the timesheet handles it. A LoadData message carrying some other args type should still be reported as not handled. A second test should confirm that a failing load started from the anomalies view shows the load-data error toast.